The generic wrapper methods around PDFBox calls are cluttered with explicit casts of each parameter to the type it is already constrained to: the font, descriptor, document information, parser, resources, XObject and stream helpers, and similar ones elsewhere. The casts do nothing, because the generic constraint already gives access to those members. They also hide the real call in each method and could mask a mismatch if a constraint were ever changed. I want these wrappers to read as plain member calls on their parameters, with exactly the same runtime behaviour and return values as today.

Each helper here is a generic method whose type parameter carries a `where` constraint naming a concrete PDFBox type. Examples are `FontToCosBase` constrained to `PDFont`, `GetProducer` to `PDDocumentInformation`, `ParseDocument` to `PDFParser` and `GetFilters` to `COSStream`. Inside, each one casts the parameter back to that same type before calling `getCOSObject`, `getFontFile2`, `getProducer`, `parse`, `getImages`, `getCOSStream` or `getFilters`. Since the constraint already exposes those members on `T0`, the cast is an implicit conversion and adds only noise.

I will call the member directly on the parameter. I am not dropping the generic parameters in favour of plain base-type parameters. The signatures, the `SecuritySafeCritical` attributes and the unused key and salt arguments stay the same, so no caller has to change. The call still resolves to the same constrained member, and for these reference-type constraints there is no boxing difference. The `FontFile2` comment stays as it is, because only that entry is still read.

The other helper file gets the same treatment. `OpenProtectedDocument`, `CollectAllKids` and `AttachOutputIntent` also cast their second generic argument, and that argument is constrained to the type the method expects, so it can be passed straight through. In `GetValidationErrors` the `(object)` before the `as java.util.List` is redundant. An `as` from `java.util.Collection` to `java.util.List` yields null whenever the object does not implement `List`, just as before, and the comment about callers checking for null still holds. The `StringDictionary` indexer call can use `dictionary` directly too. The `(string)(object)key` conversion stays, because `key` is a separate generic and does not gain a string type from the dictionary's constraint.

There is no new behaviour to test. What matters is that the project still compiles with these constraints, and that existing tests show the same results: producer strings, COS objects, filters, image maps, a null font descriptor for standard Type 1 fonts, and a null error list when the collection is not a `List`.